In firmware mode, the cooler control starts system fan control without explicitly binding the local OEM fan switch to its own state directory. The switch should open against that state, so pending recovery records and CPU_FAN restoration are checked before firmware is touched.

When `firmware` is set, `CoolerControl` stops discovery and builds `SystemFanControl` from `state`, `atomic` and a boot offset (wall-clock seconds minus `clock()`), but passes no opener. The `SystemFanControl` constructor that takes a factory first refuses to start if the CPU journal for `state` is not inactive, then calls `factory()`. `OpenLocal(state)` leads to `OpenLocalCore`, which runs `FanRecoveryInventory.Check` only when `state` is non-null, after the host mutex is taken and before the OEM endpoint opens. So the opener has to carry this controller's `state`. Otherwise the journal gate and the inventory check may not see the right state. I still need to confirm what the three-argument path does today.

I pass `()=>SystemFanControl.OpenLocal(state)` as a lambda. That way the open waits until the journal gate has passed and does not happen in our constructor. `OpenLocal` is private, so it has to become internal for this call. The `deferred` early return still skips all of this. A test should check two things: a pending CPU journal stops the factory from ever running, and the inventory check runs with our `state`.